Opening the tree tab of the JiLing window (menu item "JiLing", 612) does not bring up the tree page. The sub-page should load, its JingJie node should open the realm window, and levelling up the realm from there should work.

JiLingUISubPanel_Base is 5 today, so the JiLing window's pages are probably looked up as base plus tab index. For the tree tab that gives 6. That is a tiny id that lands among unrelated low UI ids, and it has no registered sub-panel path, so the tree page cannot be found. The ids in this class sit in the thousands for new UIInfo entries, and sub-panel paths are keyed the way ShenShou uses 2901. The clean fix is to move the base to 6120, which follows the window's own 612, so the tabs become 6120 + n. I will register 6121 → JiLingTreeUILogic in UIPathData's sub-panel table. I will also add path entries for JiLingUILogic and JiLingJingJieUI.

An alternative is to keep 5 and special-case the lookup. That would leave the collision in place, so I prefer moving the base clear of UIInfo's ids.

The realm window also indexes its object, label and button lists through JiLingJingJieUIIndex, and those indexes need the values its lists actually use. For example, Index_Level is 0, LevelUpButton is 0 and Index_CurLevel is 3.

A test should click the second tab and see JiLingTreeUILogic under MainPanel. A closed node should show a tip. The JingJie node should open the realm window and show the current and next realm. The level-up should send CG_JiLingJingJieLevelUp and update the label, and a level-up without enough items should show a tip.